The payment response model in the mobile API can be filled from JSON, but its values cannot be read back in code. Properties such as BankName, PaymentAmount, PaymentDate, PaymentId and IsPaymentPending accept a value and then give no way to get it out. The same is true of several request models and the scheduled-payment response. These models need to be readable, both by code that shows or uses the data and by anything that serializes them back out. Otherwise the deserialized data is useless to callers.

Each JSON-mapped property in this response model has only a setter that stores into a private backing field, for example `_bankName`, `_paymentAmount`, `_paymentDate` and `_principalAmount`. Json.NET can therefore fill the object during deserialization, but no consumer can read the values. Serialization probably skips these properties too, because it needs a getter. The backing fields hold the data, so the missing piece is only the read path.

The smallest fix is an expression-bodied getter returning the matching field on each property. I'm not turning them into auto-properties. The explicit backing fields and setter bodies already exist, and the request models keep `[MethodImpl(MethodImplOptions.NoInlining)]` on their setters. Adding a getter leaves all of that as it is. In this response file the setters carry no attribute, so the getter just sits next to the existing setter.

Every property needs the getter to return its own field, and it is easy to pair one wrongly, such as `PaymentDate` with `_paymentProcessedDate` or `ScheduledPaymentDate` with `_paymentDate`. I'll check each one. There are types to keep in mind: `PaymentAccountType` is an enum, the dates are `DateTimeOffset`, and the amounts are `decimal`. Each getter's return type must match the property's type. A few properties between the hunks sit outside what I'm editing here, and they still need a look to confirm they are readable.

The same gap exists in the request models (with `NoInlining` setters) and in the scheduled-payment response, including `PaymentDates` as a nullable `DateTimeOffset` array. Those get the same treatment. A test should deserialize a sample payment JSON and assert that every property reads back the value that was given, dates and decimals included. It should also round-trip a request model through serialization and confirm the JSON keys appear.